The callback register the game hooks into has grown cluttered. Some fields are doubles of others: a misspelled friend-request broadcast callback, an auto-login callback beside the login one, and a token-check callback beside the connected-to-server one, so every event fires twice. Others are never fired at all, and its own doc comment admits this. A few cover replies the game has no use for: room message send, challenge cancel and challenge take-up. Game code can't tell which callbacks actually work. I want the register to hold only callbacks that really fire, each event reported through exactly one field.

Right now `HandlerRegister` has one public field per delegate, and its summary openly says that fields whose message the SDK does not handle, such as the lobby list, stranger search and billing, are never fired. The dispatch switch routes each protobuf message name to a static helper or an inline invoke. Several of those helpers invoke two fields for the same event. Login invokes both `autoLoginOrRegisterResponseHandler` and `loginOrRegisterResponseHandler` with the same code. The token-check path invokes `socketCheckTokenResponseHandler` and `connectedToGameServerEventHandler`. The new-friend broadcast invokes the misspelled `socialNewFriendNeedDeleterminiedBroadcastHandler` and the correctly spelled one. A game that subscribes to both members of a pair gets every event twice. A game that picks one has no way to know the other exists for the same purpose.

The root cause is an API that has piled up aliases and placeholders and never pruned them. I could mark the extras `[Obsolete]` and keep firing them, but that keeps the double invocations and the confusion about which field is canonical. The doc comment already warns against the dead fields, so a warning adds little. I'd rather remove them outright. A game still wired to a removed field then fails at compile time, where the fix is obvious, and doesn't just stop getting calls with no sign why. For each duplicate pair I keep the field with the clearer name: `loginOrRegisterResponseHandler`, `connectedToGameServerEventHandler`, and `socialNewFriendNeedDeterminedBroadcastHandler`.

The never-fired fields go too: `pvpSdkExceptionEventHandler`, `otherConnectionJitterBroadcastHandler`, `appPlayerGetPlayerInfoResponseHandler`, `roomMatchOpponentBroadcastHandler`, `otherMemberEnterRoomBroadcastHandler`, `socialSearchStrangerListHandler` and `paymentCheckGooglePlayBillingHandler`. I still need to grep the whole project to confirm nothing invokes them. The comment makes the claim only in general terms, so I won't trust it field by field. `startConnectToGameServerEventHandler` is also dropped, which means its invoke just before `Connection.Connect` comes out as well. The summary shrinks to a plain statement of purpose, since the caveat about dead fields no longer applies.

I'm also dropping three responses the game doesn't need. The first is the echo for its own room message, `Room_NewMessage_Response`, where `Room.NewMessageResponse` built a `RoomNewMessage` with a null payload. The others are `Social_CancelChallenge_Response` and `Social_TakeUpChallenge_Response`. Their switch cases go, together with `Room.NewMessageResponse`, `Social.TakeUpChallengeResponse`, and the fields they fed. The broadcasts that carry the useful outcome stay routed: `Room_NewMessage_Broadcast`, `Social_TakeUpChallengeFinished_Broadcast` and `Social_OtherCancelChallenge_Broadcast`.

The server will probably keep sending those three response messages. Once their cases are gone they fall through to whatever the switch's default branch does. I need to check that the default is a silent no-op. If it logs an error or throws on an unknown name, these now-expected messages would look like failures. If so, I'd add explicit empty cases for them. I also need to check whether the delegate types behind the removed fields, such as `SocialTakeUpChallengeResponseHandler` and `PaymentCheckGooglePlayBillingHandler`, are used anywhere else. If they're orphaned they should be deleted too. Any sample scenes or docs in the repo that subscribe to the removed fields need updating.

A test should dispatch a login result, a token-check response and a new-friend broadcast, then assert that each surviving callback fires exactly once with the right error code. It should also feed `Room_NewMessage_Response`, `Social_CancelChallenge_Response` and `Social_TakeUpChallenge_Response` through the dispatcher and confirm nothing throws. Finally, the broadcasts that stay routed should keep reaching their handlers with payloads unchanged.